Arrows fired by an arrow tower fly straight through solid blocks such as bricks. They should stop when they hit a wall, so that level geometry shields characters from arrows the way a player would expect. A test should cover this.

Today arrow1309's trigger handler only reacts to characters: if the thing it touches is a character, it calls PlayerDead, and anything else is ignored, so an arrow keeps flying through walls. I want a second branch that deactivates the arrow when it hits a wall. I'll take a wall to be a non-trigger collider with no attached rigidbody. That excludes characters and other moving bodies, which probably carry rigidbodies, and it excludes trigger zones. The tower's own box also fits that description, and the arrow spawns inside or next to it, so I also have to skip anything whose parent chain has a SceneItemTower. Without that, the arrow would die on launch. Deactivating the arrow rather than destroying it probably suits how the tower reuses it, but that needs a look. The class summary should also say that arrows stop at walls.

For the test, I'll place a tower at x=8 firing in the negative direction, with toggle_direction=-1, and a brick (1003) at x=5. After about 2.7 seconds I'll find the single arrow1309 in the scene. The test should assert that the arrow is inactive, that its x position is still greater than 5 so it stopped at the brick rather than passing through it, and that neither player is dead.